When a port number range holds just one number (start and end tails equal), asking it for a possible mapping gives the bare number without the leading "+". It also gives that same number for every skip value, so callers never see the range run out. It should give the "+"-prefixed number for the first request and nothing after. Separately, checking a number against a range with no tail start set should simply report no match.

In GetPossibleMappingFromRange, the loop walks rangeStart and rangeEnd while their characters agree. If it reaches the end (i == l), the two are identical and the code returns rangeEnd as is. That has two problems. First, rangeEnd is the digit string, so the result lacks the "+" that callers expect; a one-number range with country 49, area 30, head 1234 and tail 50 should give "+4930123450". Second, skip is ignored, so a caller stepping through candidates gets the same number forever. I'll return the formatted number for skip 0 and null for any larger skip, which probably matches how the multi-number path signals that it has run out. That way callers need no special case.

In the range-matching check, TailNumberStart.Length is read to compute the zero padding. A range with no tail start then throws instead of saying no. A null guard returning false fits the method's bool result. The test should check skip 0 and skip 1 on a single-number range.